The client process repository keeps its table of known processes in a plain dictionary and is documented as not thread-safe. But it is used from two threads: registration calls such as adding, updating or removing a process come from one side, and the process Exited handler runs on another. When they overlap, the dictionary can be corrupted, or a lookup or enumeration can fail with a "collection was modified" error. The repository should make every read and write of its process table safe under this concurrent use, without changing what any of its methods return.

Today `_processDictionary` is a plain `Dictionary<int, ProcData>`. The constructor comment says it is not thread-safe and that registration calls and the Exited handler must not touch it at the same time without outside locking. Nothing in the repository itself provides that locking. `Add`, `Update`, `Remove`, `AddWindow`, `RemoveWindow`, `UpdateConnection`, `IsSameConnectionType` and `SetChannelFaulted` all check `ContainsKey` and then index or mutate the table. The active-process getter and setter enumerate `_processDictionary.Values`. `ContainsProcess` and `GetProcData` do bare lookups. Because the Exited handler fires on a different thread, any of these can run at the same time as a mutation. That can give a torn check-then-act, a corrupted internal state, or an `InvalidOperationException` in the middle of a foreach.

The cleanest fix is to move the locking inside the class, so callers no longer have to coordinate. I can see three options. I could switch to `ConcurrentDictionary`, but that only makes single operations atomic. The `ContainsKey`-then-index sequences, and the setter that flips `IsActive` across every entry, would still interleave. I could add a dedicated private lock object, which is the textbook choice. Or I could lock on `_processDictionary` itself. It is private, created once in the constructor and never handed out, so locking on it works as a private monitor without adding a field. The comment should then say that every access locks on it. I will put `lock (_processDictionary)` outside each `using (new Footprint())` block, so the trace scope runs inside the critical section, and I will wrap the foreach loops and the one-line lookups the same way.

Monitor locks are reentrant, so if one of these methods calls another (for example a method that checks `ContainsProcess` or sets the active process), the same thread simply takes the lock again and does not deadlock. The part I still need to check is the Exited handler. If it takes some other lock and then calls into the repository, while a registration path holds that other lock and calls in too, the lock order could invert. Remove already detaches the handler before it removes the entry, so a late Exited event should not act on a removed entry. Holding the lock during tracing makes the critical sections a little longer, which is acceptable for a table this small.

One gap stays open: `GetProcData` returns the `ProcData` reference, and anything the caller does with it afterwards happens outside the lock. The same holds for the active-process getter's result. Making that safe would mean copying the data or locking at the call sites. That is a wider change, and I will keep it out of this one, since the goal is that the table's own structure can no longer be corrupted.

A test should start many threads that repeatedly Add, Remove and Update random IDs. At the same time, other threads should read the active process, set it, and call `ContainsProcess` and `GetProcData`. The test must see no exceptions, and at the end the contents must match the last operation applied for each ID. A second test should check that setting the active process leaves exactly one entry with `IsActive` true, even while removals race with it.